The battle screen's GUI widgets expose public entry points that nothing drives any more. The party deck has a charge-ready setter, a tapped-member query and a card-position lookup. Neighbouring widgets carry similar leftover setters and timer controls. Their doc comments describe these as working features. They should go, so each widget's surface and documentation match what the battle actually uses.

Today clQGuiPartyDeck offers three extra public methods. SetChargeReady stores a member's ready flag, masked by m_dead, and reapplies its state once the layout is ready. GetPushMember returns the last tapped member and resets m_push to -1. GetMemberPos returns the view position of the "chara_0N" card. The class summary still promises that a tapped card is reported once by GetPushMember. I plan to delete these methods outright rather than mark them obsolete or leave them as stubs, because stale entry points invite callers to rely on behaviour nobody maintains. I also trim the summary so it no longer mentions the tap report. The same applies to the answer-text, round and wave setters and to the question frame's timer controls, whose summary also needs rewording.

Before removing anything I need to search the whole project for callers of each method. That includes any reached by reflection or from scene assets. After that, m_push and m_chargeReady may be left with no writers or readers, so they still need a look. A build that compiles cleanly is the main check. A test should confirm that the deck still shows its cards and hides the slots past the party's size.